In the client list grid, the column headers and formatting sometimes fail to apply. This happens when the columns don't exist yet at the moment the setup runs, and the user then sees raw field names. Column captions and formats should apply reliably every time the grid is filled.

Right now the load routine fills a DataTable from the query that sorts by ClientID ascending. It assigns that table to dgv.DataSource and then immediately calls ConfigureGridColumns. A DataGridView generates its auto columns as part of binding. If the grid isn't fully created or visible yet, or the binding is still pending, those columns may not exist when ConfigureGridColumns runs. The header text and formatting then get lost, or they hit missing columns. The comment I'm adding says it plainly: the columns only appear once binding completes.

I'm moving the call into a DataBindingComplete handler that I wire up once where the grid is built. I'm also dropping the direct call after the DataSource assignment. That way, every rebind, including reloads, reapplies the setup. The product history form gets the same treatment, and its ConfigureGridColumns returns early if the "Time" column is missing. I still need to check whether this file's ConfigureGridColumns tolerates an empty or not-yet-generated column set, because DataBindingComplete can fire more than once. A test should show the localized headers after the first load and again after a refresh.